Over IO-Link, GetTemp returns the raw head value in centicelsius, so 23.5 degrees comes back as 2350. Over every other interface it returns degrees. Callers that switch interface get readings a hundred times too large. GetTemp should give degrees on all interfaces.

Right now the IO-Link branch of GetTemp reads parameter 82, reverses the bytes because the head sends high byte first, and converts them with BitConverter.ToInt16. It returns that integer as a double with no scaling. A comment there admits that IO-Link callers get centicelsius, and the method also carries a marker noting the same thing. The value itself is right; only the unit is wrong. So the fix is to divide the Int16 by 100.0 in that branch, where the IO-Link value is read. The other protocol paths already produce degrees, so I leave them alone. I'll also reword the comment and drop the marker. Dividing by the floating constant does not matter here, because the Int16 is already cast to double before the division. Negative readings still come out right, since the sign is taken from the Int16 before scaling.

For the test, I'll extend the IO-Link master stub scenario that already checks the profile round trip. It should answer parameter 82 with 092E, which is 2350, and assert that GetTemp returns exactly 23.5.